The tracked-zone value for banished cards is called `Banish`, a verb, while its sibling zones such as `Library` are nouns for places. I want it to read `Banished` so the zone names are consistent and the intent is clear wherever cards are tracked. Card tracking must keep working exactly as it does now; only the name changes.

In three places, the code moves a card out of play and records it with `GameController.TrackCard` before the entity is removed. Each call passes either `CardTracker.TrackedZone.Banish` or `CardTracker.TrackedZone.Library`, depending on the `banish` flag. Because the animation ends after we stop tracking the card, the move is recorded immediately. The logic is fine. The only problem is the enum member's name, which reads as an action rather than a zone. I am renaming the member in the `TrackedZone` enum itself rather than adding an alias, because an alias would leave two names for one value and the inconsistency would stay.

Every reference to the old name has to be updated at the same point, or the build breaks. Here that means the three ternaries. `CardTracker` and any other callers or switch statements probably refer to it too, and they still need a look. The thing to watch is anything that turns zone names into strings, such as logging, serialization or a mapping to saved data or UI keys. A rename would quietly change that text, so I need to check whether `TrackedZone` is ever converted with ToString or parsed. The numeric value stays the same. A test should confirm that a banished card is still tracked in the banished zone and a non-banished card in `Library`.